The ribbon setup code in the Indigo add-in is confusing to read. The render-settings button is named as if it were an "edit" button, even though it is built from the settings button data and its tooltip talks about render settings. Uri types are also written out in full in some places for no clear reason. I'd like the names to match what each button actually is, and the code written more consistently, without changing what appears on the ribbon or how it behaves. That makes later edits to the ribbon less error-prone.

Right now the ribbon panel is created and the first button comes from `settingsButtonData`. The button, its icon Uri and its bitmap are all named `editPushButton`, `editButtonIconUri` and `editButtonBitmapImage`. The tooltip says "Edit the render settings", which is probably where "edit" came from, but everything else about the button is "settings". Next to `renderPushButton` it reads as if there are three concepts instead of two. I'll rename the three locals to `settingsPushButton`, `settingsButtonIconUri` and `settingsButtonBitmapImage`. They are local to this method, so nothing outside it can depend on those names. I'll leave the tooltip text, the icon file names and the order of items, including the separator, as they are.

Both buttons also write `new System.Uri(...)`, while the bitmap type stays fully qualified as `System.Windows.Media.Imaging.BitmapImage`. I'll shorten the Uri to `Uri` in both places. Before I do, I need to check that the file has a `using System;` directive. If it doesn't, I'll have to add one. I'll keep the bitmap type qualified rather than add another namespace import, so the change stays small and I don't risk an ambiguous name against the Revit API types.

I'm doing the same kind of tidy-up in the directory utilities: renaming the unclear `tryMaxTCount` and calling `GetSystemBitness()` inline. Neither changes any logic. There isn't much to test beyond the build, because the behaviour should be identical. A manual check in Revit should still show both buttons with their icons and tooltips, and the separator between them.